Some private helpers here use parameter names that break the project's naming conventions. AddViewMenuItem has a capitalized parameter, Text, which is confusing next to the Text property it sets. RegisterListItem has a parameter named just l. Both should get clear, camel-case names that say what they hold, without changing behaviour. This is part of a wider cleanup of parameter naming.

AddViewMenuItem takes a parameter called Text and assigns it inside an object initializer as Text = Text. The compiler resolves this correctly, but a reader has to stop and work out which Text is the menu item property and which is the argument. RegisterListItem takes an IListBoxItem named l, which is easy to misread as the digit 1 and says nothing about what it holds. I will rename them to text and item, the lower camel case the rest of the codebase uses for parameters. The same kind of cleanup is going on in other files, such as KeyedImage, CheckPort and the MeasurementParameter constructors.

Both methods are private, so no caller outside this class depends on the parameter names, including named-argument calls. Callers inside the class still need a quick check for named arguments. In RegisterListItem, the only reference to l I need to update is the argument passed to targetWindow.AddItem; the catch block that logs the error stays as it is. The behaviour does not change, so no new test is needed. A build plus the existing view-menu and list-registration behaviour is enough to confirm nothing moved.